Two model objects that hold equal author data can hash differently, and equal objects must produce equal hash codes. The cause is the list-valued properties, such as AuthorInstitution, AuthorRole, AuthorSpecialty and AuthorTelecommunication. Their hash comes from the list object itself, not from its entries. So these models misbehave as dictionary keys or set members. The hash should depend on the list contents in order, across the generated models.

GetHashCode currently seeds 41 and folds each non-null property in as hashCode * 59 + part. For the list properties the part is the list's own GetHashCode. A List<T> probably doesn't override that, so it is reference-based. Two instances with identical entries in separate lists therefore get different hashes. That breaks the contract with Equals, which presumably compares list contents. The comment above the method states this outright: each list contributes the hash of the list object. I could call a collection-comparer helper or combine into a separate sub-hash. Instead I fold one hashCode * 59 + itemHash step per entry, in order. That matches the existing mixing pattern and needs no extra dependency.

A null entry contributes 0, and an empty list contributes nothing, so an empty list hashes the same as a null one. That is acceptable, since equal objects still hash equally. AuthorPerson stays a single object and keeps its current step. The comment's worked example for AuthorRole and AuthorSpecialty only holds when each list has one entry, so I'll reword it. The same pattern applies across the other generated models with list properties. A test should build two instances with distinct but equal lists and assert their hashes match. It should also show that reordering entries changes the hash.